Each test class builds its own fixture by writing raw rows for user rights and number-series counters, so the setup is copied everywhere and drifts. The miscellaneous tests seed the CARI FIS NO, ISLEM NO and PLASIYER NO counters by hand, with a format chosen ad hoc. Rights and counters should be seeded through the shared test database helper, so every test class starts from the same counter format and rights loading. The salesperson card test's expected generated code must follow that shared format rather than the local one.

Right now `Baslat` in `MiscTests` opens the test database. It then loops over the requested rights, inserting one `TBLYETKI` row per code for `TestDb.KullaniciKodu` with `KodV` '1', and calls `F.FrmGiris.Yetkileri_Getir` so the app loads them. Next it splits three "module|series" strings and inserts `TBLNO` rows. Each row gets `Kod1` 1, `Ayrac` '-', `Kod2` 0 and `Kod2_Basamak_Sayisi` 4 for the test company. After that it seeds the TL currency, a cash box and two accounts. The plasiyer card test relies on that local `TBLNO` row and asserts that pressing Yeni yields "P1-001".

The problem is that this pattern probably repeats in other test classes, and each copy picks its own series letters, separator and digit count. That makes generated codes differ between suites for no reason and makes changing the counter table painful. I want seeding of rights and counters to live on `TestDb`: a `Yetkiler` call that takes the rights codes and does the insert and reload, and a `Sayaclar` call that takes module names only. Passing just module names means the helper, not the caller, decides the series prefix and formatting. That is the point of centralising it.

I prefer this to a shared base class or a fixture-level setup method. The other setup steps in `Baslat` (currency, cash box, accounts) are specific to this class and stay inline. Only the rights and counter parts are generic. A static helper on `TestDb` also matches how the tests already call `TestDb.Ac`, `TestDb.Deger` and `TestDb.SirketKodu`. The `Yetkiler` helper must still call `Yetkileri_Getir` after inserting, or forms gated on rights will behave as if the user has none. I need to confirm the helper does that and scopes the rows to `TestDb.KullaniciKodu`. I also need to check that `Sayaclar` scopes its rows to `TestDb.SirketKodu`.

The visible consequence is in the plasiyer test. With the shared counter format, the first generated salesperson code becomes "PN1.00001" instead of "P1-001". So the assertion on `TxtPlasiyerKodu.Text`, the check against `TBLPLSYR` after saving, and the seeded `TBLCARI` and `TBL_SGFATURA` rows that reference that code must all use the new value. If any one is missed, the later rename step (setting the code to "P2") would not find linked rows to update. The test would then fail or, worse, pass for the wrong reason.

Edge cases: `Baslat` is variadic and may be called with no rights at all. The helper has to handle an empty array and still reload rights. The counters must be inserted before any form that allocates a number is opened, which the call order keeps. I should also check that ISLEM NO and CARI FIS NO values asserted elsewhere in this class don't depend on the old prefixes "I" and "CF". Any hard-coded expectations there need the same update. Literal values like 'I-1' and 'SF-1' that the tests insert themselves are not generated, so they can stay.

The tests should pin down that the first salesperson code from a freshly seeded counter is exactly "PN1.00001" and that it is persisted under that key. Renaming the salesperson should still propagate to the account and invoice rows that reference it. Other suites moved onto the helpers should see the same format, which guards against the drift coming back.